Submitting a rating with a cancellation token that has already fired should simply report that nothing was sent, returning false, rather than ending in an exception. Callers, such as a prompt being closed, treat a false result as "not sent" and should not need their own cancellation handling.

The rating tests so far cover only RatingPromptPolicy: when a prompt is due and when a declined record suppresses it. Nothing covers RatingClient.SubmitAsync under cancellation. If the client lets OperationCanceledException or the TaskCanceledException raised by HTTP calls escape, a caller that only checks the boolean result gets an exception instead. I need to check the client and make sure cancellation, whether before the request starts or during it, is caught and turned into false. TaskCanceledException derives from OperationCanceledException, so catching the base type covers both. Catching every exception would hide real bugs.

The test should pin down the simplest case. It creates a CancellationTokenSource, cancels it at once, and calls SubmitAsync with the existing Successes(5, T0) record, version "1.0", tier "free" and locale "en". The result must be false. Because the token is already cancelled, the call should return before any real network traffic, which keeps the test fast and deterministic. The test file needs System.Threading and System.Threading.Tasks for the token source and the async Task test method.